The Words menu has no way to open the reminder list. When a user picks words in it and follows its Study or Exercise link, those words should end up in the study tab. Today that path is missing, so reminded words cannot be studied from the main window.

Today the partial MainForm adds only two entries to menuTools: "My Students..." and "Quick Send...". DlgReminder exists, but nothing in the main window opens it. Nothing reads its outcome either. I plan to add a "Reminder..." item to menuWords. Its handler will return early when Utilities.inLogin is false, then show DlgReminder modally. Afterwards it checks exitSource: "exercise" and "study" both mean the chosen words (dlg.words) should go to the study panel, and any other value means the user just closed the dialog. Both links lead to the same place. I could push the words into the panel before switching tabs. Instead I select the tab holding exercisePanel first, through its Parent cast to TabPage, and only then call SetReminderWords. The panel probably sets itself up when it loads, and the words must not be overwritten by that setup.

The file needs System.Windows.Forms for TabPage. A test should mark two dictionary rows with an "rc" value and open Words › Reminder. It should check that the grid has two rows, tick one, click the exercise link, and assert that the study tab gets that word. The existing Ui.Open helper only works through menu clicks, and showing the form first brings up a DlgLogin. So the helper has to gain a Run variant that takes any start action.